Song titles and file names are inserted raw into the HTML that the song search handlers return. A title such as "Tom & Jerry's <3" breaks the label and is read as markup instead of shown as text. The user upload action also accepts posts from visitors who are not signed in, and both the user and admin upload actions store any file type, not just audio. The controllers also never release their database context. Titles should display exactly as typed, only signed-in users should be able to upload, only audio files should be stored, and each controller should release its context when it is done.

Two places in this controller build a song card by string concatenation: a label with song.name, then an audio element whose source is "/Songs/" plus song.location inside a single-quoted attribute. Neither value is encoded, so an ampersand, apostrophe or angle bracket in a title or file name changes the structure of the markup. I'll pass both through HttpUtility.HtmlEncode. It turns an apostrophe into &#39;, which is the case that matters inside the single-quoted src. song.Id and the like count are numbers, so they can stay as they are. Encoding the values where they are concatenated is the smallest fix, and I won't restructure how the cards are built.

UploadSong(singerName, category, uploadBy) has no check on the session at all. I'll start it by testing Session["user"] and sending anyone without a session to SignIn on User. The existing filename guard already rejects an empty name and any saved path outside the songs folder, and redirects to Upload. I'll add to that same condition a requirement that MimeMapping.GetMimeMapping(filename) starts with "audio/". That way a .mp3 passes and a .html or an unknown extension goes back to the upload page. The mapping depends only on the extension, not on the file contents, but it matches what the audio player expects. The admin upload has the same guard in its own form, so it gets the same audio check.

Both controllers hold a ctx field that is never disposed. Overriding Dispose(bool) to dispose ctx when disposing, then calling the base, fixes that in each one.

The test helper NewSong currently uploads from the calling browser. With the sign-in check that upload would fail, so it needs to register a fresh browser and upload from there. It should also escape the name in the search query, since names can now contain & and spaces. Tests should pin down four things. An anonymous upload lands on the sign-in page. A signed-in .html upload returns to "Upload a song". A .mp3 upload still plays from /Songs. A title with & ' and < comes back from Search4 encoded, with no raw < left inside the label.